The built-in plugin list in the config code registers each plugin's tag with an odd interpolated form like $"{0}". This reads as if a placeholder were being filled, when it is only the digit as text. Elsewhere, plugin notifications to open lottery windows go through a throwaway local variable for no reason. I want both spots tidied so the code reads plainly. Every built-in plugin must keep exactly the same tag string and flags, and notifications must still reach every open window.

Right now each entry in builtInPlugins passes its third argument as an interpolated string such as $"{0}" or $"{8}". The interpolation holds only a constant integer, so it yields "0" through "8". That is the same value as the plain literals, just written in a way that makes a reader look for a format argument that isn't there. I'll replace each one with the literal digit string. The names, 插件类型.免费使用, and the three boolean flags stay exactly as they are. column默认加载 and the loop that fills the plugins dictionary also stay untouched. Those tags are probably used as dictionary keys or persisted, so the one thing that must not move is the string value of each tag.

In the notification method, the code first copies 全局工作.打开彩种 into a local dictionary and then calls dictionary?.Values.ForEach with a delegate. The delegate calls 窗口.插件通知(插件标记, 通知参数) on each 窗口_主窗口. The local adds nothing, so I'll chain the null-conditional straight off 全局工作.打开彩种. The null case behaves the same: nothing runs. The surrounding try block stays as it is. One subtle point is that the property is read once either way, so there is no double-read race to introduce.

A companion cleanup replaces a hard-coded 5 in 刷新常用彩种 with 常用数量 in the same spirit. A useful test would check that each built-in plugin's tag equals its index as a string, "0" through "8". It should also check that a notification with no open windows does not throw.